PresentValue returns a wrong answer when there are so many periods that the payments amount to a perpetuity. For a 10% rate and a payment of -100, it should give 1000 when paid at period end and 1100 when paid at period start. Financial results this far off cannot be trusted.

The present value code in the Math unit has a separate branch for when CompoundRN passes 10000000000000000.0. There it returns -(Payment / Rate * (byte)PaymentTime * Payment). That expression multiplies by the payment a second time. It also multiplies by the PaymentTime byte directly, so with end-of-period timing the whole result becomes zero. The perpetuity value is Payment / Rate, negated. When payments fall at the start of each period, the result should grow by one payment, which is the factor (1 + Rate). So the scale should be 1 + PaymentTime * Rate. I keep CheckFinite and the threshold as they are and only fix the formula inside that branch.

A test should use enough periods to go past the threshold, such as 1000 periods at 0.1. It should check both timings: 1000 for ptEndOfPeriod and 1100 for ptStartOfPeriod. I put these checks next to the existing FutureValue assertions.